In AnimateCompactTransition, the variables that hold the end position of the compact transition are called centerX and centerY. They actually hold the window's left and top edges, so the names mislead anyone reading the placement math. The names should describe the values they hold, and behaviour should stay exactly the same.

AnimateCompactTransition works out where the window ends up. It takes the current left edge, shifts it by half the width difference so the resized window stays horizontally centred on its old position, and keeps the current top edge. It then clamps both values so the window stays inside the working area with an 8 px margin scaled by Dpi(8). The results go into endBounds as the rectangle's X and Y, which are its left and top corner, not a centre point. The name centerX describes how the value was chosen rather than what it is, and centerY is not centred at all.

Renaming them to left and top fixes this with no change in logic. The arithmetic, the clamping order and the margins all stay identical. The same cleanup is happening in other files, where unclear names such as d, j, now and oldSpeed are being replaced. No new test is needed, though the existing placement tests for compact transitions should still pass unchanged.